Laying the map's floors takes the chip from whatever the build window last picked. The debug layout can come out with stairs where plain floor belongs, and the new game only avoids this by resetting the selection first. Floors should always get the floor chip.

When the map lays a run of cells, horizontally or vertically, it builds each one from apdat_.chipModels_K_[apdat_.frmTest_.buildNo_]. That is the player's current build-mode selection, global UI state. The new-game setup works around this by writing Tenant.TENANT_ID_ROUTE into frmTest_.buildNo_ before calling SetInitDepartEntrance and SetInitDepartTenant. SetDebugDepartTenant probably has no such reset, so a left-over pick like TENANT_ID_STAIRS1 leaks into the floors. I'd rather have the laying routine build from a model it is handed, buildModel, than add one more reset to the debug path. Then the new-game reset can go, and the buildNo_ doc comment should stop saying Map reads it. The elevator branch goes through the same Build call and should take the same model.

The test sets buildNo_ to STAIRS1, runs SetDebugDepartTenant(0), and checks two cells on row 1. The stairs column at left + 1 should still carry chip_step. The next floor cell at left + 2 should have none.